The quest change screen has two bugs. It can crash with an out-of-range error when it shows more stage slots than there are stage entries. Quest IDs are also labelled wrongly: the last two digits are summed, so an ID ending in "12" shows as "no.3" instead of "no.12".

In the loop that fills the stage texts, the code reads stage_mst[i].ContainsKey("status") without checking that i is inside stage_mst. When the loop covers more slots than stage_mst has entries, the indexer throws. I add a check that i is below stage_mst.Count before the ContainsKey call, so slots past the end of the list skip the status handling. I chose this over shortening the loop because the other per-slot work in the loop, such as setting QuestStage_Txt_text to "SUB STAGE", probably still has to run for every slot.

In the number formatting, Numbers holds single-character strings. The code parses each of the last two digits and adds them, which produces a sum. The fix joins the two strings first and then parses the result, so "0" and "5" give 5, and "1" and "2" give 12. IDs shorter than two characters would still fail, as they do now. Tests should cover IDs ending in "12" and "05", and a stage list shorter than the slot count.